Several parts of the 干瞪眼 (GDY) flow have no test coverage. Nothing checks that the hall's help button opens the rules and shows the GDY rule text. Quick start is not checked to seat the player in the richest room their gold affords. Tapping the table is not checked to lower a raised card. An untouched settlement screen is not checked to count down and leave the desk. A chat phrase is not checked to appear in the player's own bubble. Each of these should be verified through real clicks, as a player would do it, so regressions show up.

The GDY tests already walk from the hall into a table and play hands, but they leave several visible behaviours alone. The hall test checks the mode buttons' masks and then goes straight into a room. It never touches the help button in the top bar. The selection test lowers a wrongly tapped card by tapping it a second time, which never tests deselecting by tapping the table. The top-bar test only waits for the chat message to come back as "s:0" from `RoomResolveData.ReceiveChatEvent`. It does not check that anything is drawn on screen. Quick start and the settlement timeout have no tests at all.

I want every new check to go through `World.Run` clicks on scene paths rather than calling UI methods directly. The tests in the hall and DaA suites are moving the same way. They now click the face button instead of calling `m_UI_Hall.Show(DialogType.PlayerSet)`, and they reach the DaA table through its hall's room list instead of setting the scene and address by hand. A click test catches broken prefab wiring, and a direct call would hide it.

In the hall test, I click `Top/Fram/Help`. Then I click entry 609 in the rule dialog's scroll content under `GlobalObj/Message(Clone)/Canvas/Panel_Normal/RuleDialog(Clone)/`. I wait until that dialog's `Content` contains "干瞪眼 游戏规则". The dialog is spawned under the global message canvas, not the hall, so the path is spelled out in a local constant. On failure, the test prints the dialog's screen dump to help diagnosis.

For quick start, I click the hall's `Button` and wait for the play button at the table. Then I check two things. `GDY_Data.m_RoomLev` must be 1, and the second room from `GameServer.GdyRoom.Rooms(World.Server)` must hold a session with the player's `dwUserID`. The summary says a balance of 20000 affords the second room. I should still confirm that against the starting gold the test world actually gives. Checking the server side as well as the client field matters, because a client that only records the level without joining would otherwise pass.

In the selection test, I replace the second tap with a click on `Table + "Bg"` and assert that no "^" marker is left in `MyHand()`. The later hint and play steps then run from a clean hand, the same as before.

The settlement test plays a deal to the end and then waits up to 25 s for `End + "Panel/Image"`, the timed-out mark. That is a margin over the 20 s countdown, so a slow frame loop does not flake. When the mark shows, `Panel/Play` must be hidden, and `nTableID` must fall to -1 within 3 s. For chat, after the echo arrives, I resolve the own bubble's text under `EffectMoudule/Chat_Down/ChatShow_GDY(Clone)(Clone)/right/Icon/Text` with `Program.FindPath`. I require it to be active and to equal `Chator_GDY.GetContent(0)`, which ties the displayed text to the phrase list rather than to a hard-coded string. The doc comments on the changed tests need updating so they describe these extra steps.